Two records that differ only in their aaus_key_aaus value are currently treated as equal and share a hash code. Comparisons, deduplication and dictionary or set lookups can therefore silently merge or confuse distinct entries. Equality and hashing should take this key into account.

The class has a hand-written equality member that compares fields one by one, including aaus_NOS_Aktiv, agru_anr, agru_key_agru, agru_libez, arek_netto and arvk_vk_akt. GetHashCode folds the same fields together using the usual multiply-by-397 XOR pattern. aaus_key_aaus is absent from both. Two objects that differ only in that key come out equal, so any collection relying on Equals or on hashing treats them as one item. The fix is to add aaus_key_aaus to both members, next to agru_key_agru, so that equality and hashing stay consistent. Adding it to only one of them would break the contract that equal objects must have equal hash codes.

It is compared with ==, like agru_key_agru, so it is probably a value type and needs no null guard. If it turns out to be a reference type, it would need the same null handling as the string fields. A test should show that two otherwise identical instances with different aaus_key_aaus are not equal, and that identical instances are equal and produce the same hash. Any code that relied on the old looser equality is worth a look.